When one database is attached from a network share, testing other credentials for the same server, or attaching a second database that fails to connect to the share, can drop the share connection the first database still depends on. Those failures should leave connections held by attached databases in place so the attached database keeps working.

Connections to file servers are counted per server in m_connectedServers. The likely cause is that the failure paths, both in AddCredentials when a test login fails and in the cleanup after a failed AttachDatabase, cancel the server connection outright, even though an already attached database still holds it. I want cleanup to release only what the failed attempt itself took. AttachDatabase already records the servers it connects in connectedServers, so releasing exactly those, rather than disconnecting the whole server, is the natural route. AddCredentials probably needs the same care, but I still need to look at how it tears down its test connection. Since attaches and detaches are now serialized under m_operationLock, the counts should stay consistent while this happens.

The tests pin both cases down. In the first, I attach from the "Shared" share, then call AddCredentials with the password "wrong" and expect it to return false. In the second, I attach from "Shared", rewrite shares.txt with the password "changed", and expect an attach of "master" to throw. In both cases WNetCancelConnection2 on the server must then return 0, which shows the connection was still there. The existing check, which expects 2250 once no database is active, stays as it is.